In the puzzle generator, the rectangle area for each block is held in a variable named only `x`, although it is the product of width and height. It sits next to `row` and `col`, where it reads like a coordinate. The same unclear naming shows up across the project. The generator should read plainly, with no change in behaviour.

In the generator loop, for each free cell, `x` starts at 999 and the loop rerolls `width` and `height` until `x = width * height` is no more than `maxDeviation`, which is `Math.Max(rows, cols) * 1.2`. The value then goes into `sizes` and is written into `puzzle` at a random cell inside the rectangle as the area clue. Every use treats it as an area. Next to `row`, `col`, `endRow` and `endCol`, though, a name like `x` reads as a column index, which invites misuse. I'm renaming it to `area` in the declaration, the loop condition, the assignment, `sizes.Add`, and the `puzzle` write.

This is a rename only. The 999 start value, the reroll condition and the way the clue cell is placed all stay exactly as they are. The same cleanup goes on elsewhere: `v` becomes `cellSize`, the `getOneColorSizeX`/`SizeY` helpers get height/width names, and so on. No test needs new behaviour. Existing generator tests should pass unchanged, and at most one could check that every recorded size is at most the cap.